Host code cannot read or replace the attachment list of this control as a whole, and cannot store it with its data object. It also gets no simple notice when the user has picked and added a file. Both are needed so a data object can keep and restore its attached files or links.

Today the control keeps its attachments only as items of m_list. OnAdd opens an OpenFileDialog, appends d.FileName to m_list.Items and raises AttachmentsChanged with the usual sender/args pair. Outside code has no typed way to get or set those entries. So I will add a public property that works on a string list class marked Serializable. The list can then be saved with the data object. The class derives from List<string> and also exposes an items array, probably for serializers or binding that want a plain array.

The getter builds a fresh list from Items with ToString. Changes the caller makes to that list do not reach the control. The setter clears Items and treats null as empty. It does not raise AttachmentsChanged, since it is a programmatic load. I also need System.Linq for Cast and Select, which still needs a check. I will add a parameterless event that OnAdd raises right after AttachmentsChanged, only on the path where a file was added. Tests should pin down a get/set round trip, that null clears the list, that the returned list is independent of the control, and that the new event fires once per added file.